Clicking the Relationships button in the people area does not yet produce a usable list. Players should see each NPC with their skill and level, each with its own go button, so they can check relationships at a glance and travel to that NPC.

The test class drives the game through GameHost: it clicks named buttons and reads the rendered screen text. It already has helpers such as RunUntil and Npc(name), which finds an NPCController by name. I need clicking "RelationshipBtn" to open USRelationshipPanel.Instance with PanelVisible true. The panel should fill one row per NPC, showing name, skill and level, followed by a GoBTN. That wiring probably lives in the panel and its row prefab, which still need a look. Sandy should show Fishing at level 2 and Mo should show Gardening at level 1, so that data has to come from the NPC records and not be hard-coded into the UI.

The panel may fill its rows after a short delay, so the test waits with RunUntil, up to 300, until "Sandy" appears before it reads the screen. It then checks the exact newline-separated order of each row, so the text fields must render in that order, name, skill, level, then the button. It also checks that the panel reports itself visible, which guards against rows being drawn into a hidden panel.